The kinetic generator's settings do not speak the engine's language. The alignment choices are stored as their own names rather than the alignment labels the engine reads. Panel-type validation accepts a list ("Diagrid Panel", "Horizontal Fins" and others) that no longer matches the engine's module labels, so real modules such as "Al Bahar" are rejected. Settings should carry the engine's own alignment and panel labels so that valid choices pass and generate as intended.

Today `AlignHost` and `AlignManual` are `nameof` constants, so the stored value is just the literal text "AlignHost" or "AlignManual". The engine reads alignment through the labels on `Wizards.Pong`. I want host alignment to follow the face's own U, which is `AlignU`, and manual alignment to turn the grid by the window's rotation, which is `AlignUV`. Those values come from another class, so the fields become `static readonly` rather than `const`. Anything that uses them as a `case` label or a default parameter will stop compiling and needs a look. Settings saved earlier with the old literal strings will no longer match either alignment, so I should check how they load.

Validation compares panel types exactly and case-sensitively against a hard-coded list. The window's `PanelKeys` are becoming `FamilyPanelTypeLabels` values, and the old list does not contain most of them. I am replacing it with the eight engine names. I keep the literal-string check rather than testing against `PanelKeys`, so validation stays independent of the UI. One gap: `PanelKeys` uses `SwingFins`, and I am relying on it probably being "Fin Panel", which I must confirm. A test should run every `PanelKeys` entry through validation and expect success, expect "Choose a supported panel type." for an unknown name, and check that the alignment values equal `AlignU` and `AlignUV`.